When a player taps the action button on a shuttle that has come back from a mission, and the server refuses the completion request, the standard error panel appears. After that the shuttle can never be completed. Further taps do nothing, even once the server would accept the request. A failed completion should be retryable, so the player can still collect the mission result.

In Shuttle, the complete request sets completeMessageSent so that it is not sent twice. The success callback deserializes a CompleteResponse and hands it on. The failure path passes straight to ErrorPanel.DoStandardError and never clears the flag. After any server-side refusal, the guard therefore blocks every later attempt for that shuttle. The fix is a failure handler that resets completeMessageSent to false and then calls ErrorPanel.DoStandardError with the response, so the error shown to the player stays the same. I would rather clear the flag only on failure than drop the guard, because the guard still stops duplicate sends while a request is in flight.

The test needs a returned shuttle whose completion the server rejects. In shuttles.json I set the Geological Survey shuttle's state to 2 and the client's stored copy to 0. Tapping the action button should then bring up "This shuttle is not on a mission." I close the error panel and set the client state back to 2. Then I reopen the shuttle bay through locationInfoPanel/shuttleBtn and tap the button again. The test should confirm that the story text "The away team of Geological Survey succeeded." appears, which proves the retry really reached the server.